The value-type enumeration used across Questor has piled up several names for the same kind of value, such as Double, QDouble, QNum and floatType for reals, and Bool and booleanType for flags. Callers pick whichever name they remember. In the emissions report, checkbox states are even recorded as a "pick-one" value. This makes it hard to tell what a node actually holds, and it makes type tests unreliable.

I want a single, clear name for each kind of value (real, integer, text, boolean, enum), used consistently everywhere, including the emissions report. Project files that store types by number must still load unchanged.

In the emissions report builder, `OpexNode.CreateValue` receives a `QValueType` for every node it registers. Checkbox rows (the component checkbox, the onshore vehicle node, and the item node created right after `checkBox.Value = selected`) pass `QPickOne`. Item usage rows pass `QInteger`. Consumption rows and emission-factor rows pass `QDouble`. Other parts of the domain use yet other spellings for the same kinds: `Double`, `Bool`, `String`, `Int`, `QNum`, `floatType`, `integerType` and `booleanType`. The enum has grown synonyms, and nothing stops two names from meaning the same thing or from drifting apart.

The fix I want is one flags enum with one member per kind: `Real`, `Integer`, `Text`, `Boolean`, `Enum`, `Cardinal`, plus `Array` as a pure modifier. Each `QValue.Is*` property should test its own bit, so an array of reals is `Real | Array` and still reports as real. `Real`, `Integer`, `Text` and `Boolean` must keep the numbers that project files use when they create values by number. Otherwise saved projects would load with the wrong types.

I considered keeping the old names as obsolete aliases to shrink the change. I'm not doing that, because aliases keep exactly the ambiguity I'm trying to remove, and they would collide with the flag bits. Instead every caller moves to the new names.

Most mappings are mechanical: `QDouble`, `Double`, `QNum` and `floatType` become `Real`; `QInteger`, `Int` and `integerType` become `Integer`; `String` becomes `Text`; `Bool` and `booleanType` become `Boolean`. `QPickOne` needs a judgement call. Under the new scheme a pick-one would be `Enum`, which means one option of an option list. The emissions nodes that used it hold checkbox states and have no option list, so `Boolean` is the honest type.

One edge case still needs a look. If any saved project recorded these report nodes under the old pick-one number, that number may not match `Boolean`, and I should check how those values are read back. The vehicle node is also special: it is a parent for its usage and consumption children, so it has to work as a container while typed `Boolean`.

Beyond this file, every `CreateValue`, `CreateProperty` and `QValueDefinition` attribute across the solution has to switch to the new names. That includes `OpexValue`, the offshore PLET property names, the cost property definitions and the lay-spread properties. I'll let the compiler find the rest.

Tests should pin down four things:
- `Real`, `Integer`, `Text` and `Boolean` keep their expected numeric values.
- Each `Is*` property is true only for its own bit, including when it is combined with `Array`.
- The emissions report creates checkbox nodes as `Boolean`, usage nodes as `Integer`, and consumption and emission-factor nodes as `Real`.
- A project saved before this change round-trips with the same types.